The customer directions form wipes the customer (To) side every time it loads, so another screen cannot fill in a customer's postcode and have it appear. Other screens also cannot start the postcode lookup or the directions request themselves. The checks are wrong too. The "from address postcode" message fires on the customer postcode instead of the shop postcode, and the "To" message puts focus in the address box rather than the postcode box. Callers should be able to pre-fill and trigger the form, and each check should point at the right box.

Today the Load handler fills the shop side (txtAddress, txtPostCode, txtCountry) and then calls clearText(), which empties the customer side. A caller that sets txtCusPostcode before ShowDialog loses that value before the user sees it. I'll move the clearText() call out of Load and into btnClose_Click, so the customer side is reset on the way out instead of on the way in. That keeps the fresh-start behaviour and allows pre-filling. One gap remains: closing by any route other than btnClose skips the clear. That path still needs a look, because the form instance is probably reused.

In btnDirection_Click, both checks test txtCusPostcode, so an empty shop postcode is never caught. The first check should test txtPostCode and focus it. The second keeps its txtCusPostcode test but should focus txtCusPostcode, not txtCusAddress. I'll also make btnDirection_Click and btnToPostcode_Click Public, so a caller can pre-fill the customer postcode and run the lookup or the directions directly. I'll leave the handler bodies otherwise alone, since they already do the work.

A test should pin down several things. A customer postcode set before ShowDialog survives Load. An empty shop postcode gives "Please Enter from address postcode" with focus in txtPostCode. An empty customer postcode gives "Please Enter To address postcode" with focus in txtCusPostcode. After btnClose, the customer fields are empty.